Two behaviours of the SI analyzer's data model have no tests today. First, a losses curve that already drops below a lower allowable-loss limit at its very first frequency point must be reported as a violation at that frequency. Second, a network class holding both a custom specification and a library specification must still expose both, custom first, after the library specifications are loaded. Without tests, a change to how violations are scanned or how class specifications are rebuilt could quietly drop either. I want small tests on plain inputs that pin both down.

The existing tests in this area exercise JSON converters and read back things like probe lists. Nothing checks the analyzer's objects directly on hand-built input. The two behaviours I care about are easy to get wrong. One is the boundary handling of a losses check when the worst point is the first one. The other is what a network class keeps after its library specifications are resolved. I'll add a separate test class for the data model next to the converter tests.

The concrete types I need are `LossesCheckedResult`, `SimSpecificationDataModel` with its nested builder, `NetworkClassDataModel` and `NetConstraintsWrapperDataModel`. These probably aren't public. So I'll resolve them by name from the analyzer assembly via `typeof(SIAnalyzerServerModule).Assembly`, using `GetType(..., true)` so a rename fails loudly. I'll construct `LossesCheckedResult` with binding flags that include non-public instance members. I'd rather not widen visibility in production code just for a test. I'll work against the public contract interfaces: `ILossesCheckedResult`, `INetworkClassDataModel` and `ISimSpecificationDataModel`. That needs a using for the Interfaces.Objects contracts namespace.

For the losses case, the checked result probably takes the raw result and its specification. I'll write one private stub that implements both `ILossesResult` and `ILossesSpecificationDataModel` and pass it for both arguments. It is net "N1", not a diff pair, with `AllowableLossByLowerBoundary` true and an allowable loss of -5. Its points are at 1e9, 2e9 and 3e9 Hz with magnitudes -10, -1 and -1. Its one boundary spans 0 to 3 at a constant -5 and is marked lower. Only the first point lies below the limit, by 5 dB. The test asserts that `MostDeviatedLossesViolation` reports frequency 1e9 and deviation -5.0. I compare a tuple so both values appear in one failure message. The null-conditional access means a missing violation shows as nulls, not as a crash. The first-point edge is the point of the test: a scan that starts comparing from the second point, or that needs a previous point to form a segment, would miss it.

For the class case, I build specifications through the nested builder, passing a `SpecType` and then a name to `Build`. I make one custom spec, "Own", and put it in an array of the builder's concrete element type, since the constructor probably expects that exact array type and not `object[]`. The class is constructed with an empty wrappers array and `NetElementType.NetClassElement`. It gets the library spec name list `["Library"]`, the custom array, and the remaining flag and null arguments. The meaning of each positional argument still needs a check against the constructor before I rely on it. Then I invoke `LoadData` with a dictionary mapping "Library" to a User-type spec of that name.

The assertion pins the order of `AssignedSpecifications` by name: "Own" then "Library". That catches a load that replaces the custom entries with the resolved library ones, and also one that reorders them. I'm deliberately keeping both tests to plain input with no host or files, so a failure points at the data model itself. No production code changes. If either test fails, that is the bug to fix separately.